Battle skill code in SeqBattle refers to rope directions as NIKU_ENUMS.NIKUDIR.RIGHT and LEFT. Those member names don't match the ones the direction enum actually exposes, RT and LT. The references need to use the right names so the battle sequences build again. Rope behaviour must stay exactly as it is.

The PulledRope property chooses a rope from the sign of rcvInitialPos.x. A value greater than 0 gives the right rope, and anything else, including exactly 0, gives the left. It writes these as NIKUDIR.RIGHT and NIKUDIR.LEFT. The members callers should use are RT and LT, so only the names are wrong, not the choice. The fix is to rename RIGHT to RT and LEFT to LT and keep the ternary as it is. I won't touch the `> 0` comparison, so the documented rule that x = 0 counts as LEFT still holds. That rule is in the summary comment above the property, which should stay accurate.

Other SeqBattle partial files have the same problem in their StretchRopeAnime, SetRopeDisp and BoundOneKumoRope calls, so they get the same rename. Some of them also need status flags, changing to ChrStatus.CHR_USESTS_* constants, and named arguments, changing to _hitcnt, _hitCntType and _zoomScale, updated. I'll still need to check the files not shown for any leftover RIGHT/LEFT uses. A test should check that PulledRope returns RT for positive x and LT for zero and negative x.